Clicking the email button on the invoice screen closes Outlook right away, even if the user then answers No or Cancel to "Do you want to email this invoice?". People lose their open Outlook sessions for nothing. Outlook should only close once the user has actually chosen to email.

Right now the invoice email handler kills every process named OUTLOOK as the first step inside the try. That runs before the selected rows are collected, before the cursor changes, and before the YesNoCancel prompt appears. So No, Cancel, or an empty selection still ends the user's Outlook. The fix is to move that kill loop into the branch taken when the email question is answered Yes, ahead of the "print LOGO" question. I'll keep it a move rather than drop the kill, because the emailing code that follows probably still expects no running Outlook instance.

The same early kill sits in the receipt, proforma invoice, payment voucher and several excel-export handlers (accounts, employees, cheques in use, AttachEmailFile). I'll change them all the same way, and update the AttachEmailFile summary so it no longer says Outlook is ended "whatever the answer". A test should confirm that Outlook survives No and Cancel and is still closed after Yes.